When the picture browser stores a new picture in a list-type DataSource, the new item never appears in the bound list. A new element is created, but the caller's collection doesn't receive it. Adding a picture should append the new item to the actual DataSource list so that bound data reflects it.

Right now the else branch passes `result` through `Entity.ConvertObjectToList<object>`. That gives back a `List<object>`. The element type then comes from `list.GetType().GetGenericArguments()[0]`, which is always `object`, not the DataSource's element type. So `Assemble.CreateInstance` builds a bare object, and `Entity.SetProperty` for `ImageMember` has nothing meaningful to set. The `list.Add(obj)` call also probably puts the item into a separate converted list instead of the caller's collection, though I still need to check how the converter behaves. Either way the new picture never reaches the real DataSource.

I'll read the generic argument from `result`'s own type and add through the non-generic `IList` cast on `result`, so the original list gets the item. The comment needs updating to say the DataSource must be a generic list. A non-generic or non-IList DataSource will now throw instead of silently doing nothing. A test should bind a `List<T>` of a concrete type, add a picture under both File and Bytes save methods, and assert that the source list grows by one with a T instance whose image member is set.